The conflicting-apps dialog does not tell users what happened to each app during an uninstall. Rows show only a name and version, so a failed uninstall or one that needs a reboot is invisible. The dialog also switches to "The application has been uninstalled" as soon as nothing is still uninstalling, even when an uninstall failed. After that view appears, detection keeps running, so a later app list can bring the old list back. Each row should show the app's current state and update it when a result arrives. The all-clear view should appear only when every app is uninstalled or waiting for a reboot, and it should then stay.

Today PopulateAppsList builds each row from an image control, a name label and a version label, and none of them has a Tag. The uninstall-result handler finds the app under m_lock and then searches appList.Controls for a control whose Tag matches the id. That search finds nothing for these rows, so a row's status never changes. The all-clear test only asks whether any app is still UNINSTALLING. A row that ended in UNINSTALL_FAILED therefore still leads to ShowOkStatus. Nothing sets m_allAppsUninstalled or stops m_timer at that point, so detection probably carries on and can redraw the list afterwards.

I'll give each row a status label tagged with the app id, so the existing lookup finds it without any new search. Its text comes from AppStateToString, and it sits to the right of the version label in the same font and colour. I prefer this to matching on the name label's text, which isn't unique. I'll rewrite the all-clear test as All(UNINSTALLED or REBOOT_REQUIRED). A reboot-pending app counts as done, and a failed one keeps the list open so the user can retry. This also means an app still in the installed state blocks the all-clear. The list can hold null entries, so both that test and the id Find must be null-tolerant. When the all-clear view is shown, I'll set m_allAppsUninstalled and stop m_timer inside the same BeginInvoke. That keeps the write on the UI thread, as the field comment requires, and the comment needs updating to match. Probably this mirrors how an empty list already halts detection.

Each row now has four controls instead of three, so tests that count controls or read label texts must change. The tests should check the initial states ("Uninstalling", "Installed"). They should check that results for codes 3010, 1603 and 0 update the labels to reboot, failure and uninstalled text, and that the failure keeps the list up. An end-to-end run should show the all-clear view still visible after a few seconds of detection time.